The design-document tests leak state between runs. When a test rebuilds the main window, a global left over from an earlier test (the EMFAC id) keeps its old value. Later tests then see a different start-up state than a fresh process would. Tests should start from clean, process-like globals so that their results do not depend on the order they run in.

In DesignDocumentTests, both the setup inside the Try and the Finally restore reset the main form. Each one sets CalEEMod.My.MyProject.Forms.frmMain to Nothing, sets gIinitializing to True and sets gMainSubmoduleOnPage to 0. Neither one touches gEMFACID. If a loaded project sets that global, it probably stays set for the next main window, so that window does not behave like a new process. I add a reset of gEMFACID to "" in both places. I also add a comment saying these resets mimic a fresh process's globals, so that the next person adds any new global here too.

Other tests probably relied on that leaked state. DefaultsTests and ReportTests now click NewProjectToolStripMenuItem before entering project data. ReportTests also visits the LandUse submodule and calls ReloadPage after RecalcAllDefaults. The tests that should pin this down are those that run after a design document has been loaded. They need to pass on their own and in any order.